The level controller no longer builds against the rest of the project. It still calls old GameController members such as the tap, skill and enemy-pool controllers, the skill and candy dictionaries, PlayFab logging and SceneController.GameMode. It also uses DebugLogger and Firebase messaging, and old enum names. Other scripts now expect it to hold battle references and a few battle hooks that it lacks. The maths types also clash with System.Numerics. I want it compiling on the current services, with levels, bosses, supports, skill drops, coin bags and treasure boxes behaving as before.

Right now LevelController is written against a GameController that no longer exists in this form. It reaches through `_gameController` for TapContoller, SkillContoller, EnemyPool, SkillDataDict, CandyDataDict, PlayFabController, skillDropObject and coinBagPrefab. It logs through DebugLogger and Utilities.FirebaseSendMessage. It reads SceneController.GameMode. It also uses enum members that have been renamed: CandyType, HeroAnimationType.Cry and GameItemType.CandyCommon. On top of that, the file imports System.Numerics for BigInteger, and that namespace also declares Vector2, Vector3 and Quaternion. Every unqualified use of those names is ambiguous. I'll alias them to the UnityEngine types at the top of the file rather than qualifying each call site.

GameController is now partial and exposes CurLevel, EnemyHP, CurrentEnemyLeftHP, SupportData, listEnemyBehavs and the treasure-box fields. Where it already offers a property I keep reading it. Where a concept has moved to a shared service, I call that service directly instead of adding forwarding properties back onto GameController:
- Skill and item data come from MasterDataManager.
- Event logs go to LogManager.Instance.LogEvent.
- Enemies come from Utils.CallInPool / DespawnInPool with Res.SOLDIER and Consts.POOL_PLAY.
- The skill-drop and coin-bag prefabs load through Resources with Res paths.
- The first-level tutorial goes through TutorialManager.CheckTutorial with HowToPlay.

Forwarding shims would compile, but they would keep the stale names alive and hide where the data really comes from.

Several call shapes change with their targets:
- Supports are instantiated from `attackAnimation` and initialised with the controller, the support id and the index. Only supportPositions[0] is used, so the comment about needing Length + 1 positions goes away.
- The dropped skill is a SkillDropBehaviour. Its Drop takes the position and `ActivateDropSkillButton` as a callback.
- Coin bags use DropAndOpen and PrepareAnimation with the drop position and particlesContainer. The boss bag is paused and resumed through `enabled` and released with Drop.
- Below stage 400 the boss coin is now TextManager's teki coin for the hero's stage, so I update that comment too.
- The treasure-box logs keep their event names but carry only itemType and amount. The game-mode and log-type fields are dropped.

Other scripts expect LevelController to carry battle references and hooks that it lacks: the character, background and item controllers, enemyByToy, isStage, isTeki, DespawnPastLevelGimmick, ResetRepeatNormalDamage, SetBattleActionText and SetPowerPedals. They also need a SpawnEnemy(int, int) coroutine for the existing StartCoroutine call. I can add the fields and ResetRepeatNormalDamage and SetBattleActionText with real behaviour. For DespawnPastLevelGimmick, SetPowerPedals and the coroutine I have no behaviour in this file to carry over. Left empty they would compile, but would do nothing: no wave spawning, no gimmick cleanup, no pedal toggling. Each of them still needs a look against what its callers expect.

One risk stands out. CalculateCoinAmount and CalculateCandyAmount now take `gameMode` from GameManager.Instance.IsChallengeStadeLevel(), which is a bool. The rest of each method probably compares it against mode values, so I need to check every use below the assignment. The boss candy lookup now goes through GetGameItemDataByType with a cast from GetBossCandyType. If that int does not line up with GameItemType, candyData could come back wrong or null before the log line reads `id` and `type`.

For tests, I want to pin down these behaviours:
- A spawned enemy's index equals allActiveEnemies.Count at spawn.
- DespawnTeki returns every active enemy to the pool and drops it from listEnemyBehavs.
- Supports are built only once across repeated CallTeki calls.
- The boss coin value switches source exactly at StageNumber 400.
- OpenBossCoinBag without a prepared bag only warns.
- Opening either treasure box logs the item type and amount.
- The tutorial check fires only when CurLevel <= 1 and HideTutorial is 0.